Several gameplay scripts use vague or misspelled variable names such as `flag`, `n`, `a`, `t`, `isThrowed` and `rotaionEuler`, which makes them hard to read and maintain. The variables should get descriptive names without any change in game behaviour.

In `ControlNumber`, the private bool `flag` is set false in `Start`. `Update` checks it before testing whether the three text fields read "5", "3" and "9". On the first match it sets `open` on the `LeaveGameManager` component and sets `flag` to true, so the unlock fires only once. The name `flag` says nothing about that, so I'm renaming it `opened` to match what it records. It is private, so every use sits in this class and no scene or serialized data depends on it. I'm leaving the `GameObject.Find` lookup and the hard-coded digits alone, since this pass only renames and does not change logic.

The same cleanup applies to the other scripts. `n` becomes `searchedBooks`, `isThrowed` becomes `diaryDecision`, `rotaionEuler` is corrected to `rotationEuler`, and `t` and `a` get descriptive names. In `RotateTarget` I'm also inlining a temporary quaternion. A test should confirm that entering 5-3-9 still sets `open` exactly once.